When a floor/zone entry in the input has a non-numeric value for Height, InitialPopulation or Density, loading fails without any message. The user sees the load fail but gets no hint which line is wrong. With error checking enabled, a message should name the offending floor line so the input can be fixed.

In LoadZones, each of the Height, InitialPopulation and Density branches checks IsNumeric(SplitText(1)). If the value passes, it is assigned to the last zone in TempA.AllZones. If it fails, the code sets LoadZones = False and exits. No message is raised, so the caller gets a failed load with an empty explanation. The existing test confirms this: it changes "Height = 3" to "Height = high" and asserts that the collected message text is empty.

I'll add a ChkErrors-guarded MsgBox in each of the three Else branches, just before returning False. The return value and early exit stay as they are. The message says to check floor lines and echoes the offending line by rejoining SplitText with "=". Keeping the ChkErrors guard means silent loading still works when checks are off. The test should now expect "Check Floor Lines" in the message. It should also expect "HEIGHT=HIGH", which suggests the line is probably uppercased and stripped of spaces before it is split; that is worth confirming.